Choosing a dinner meal charges the parent's balance for every dish picked, so a three-dish meal costs three times what it should. The credit for a replaced earlier choice is inflated the same way. A meal should cost its menu's price once, whatever dishes it holds. The top-up prompt should also follow the dinner-specific negative-balance setting.

Right now, when a day's selection is submitted, `cost` is the sum of `Price` over every chosen item. The refund for the day's earlier choice, `previousCost`, is likewise summed over each saved item found in the day's optional and set menu items. Every item carries its menu's price, though, not its own. So summing charges the meal once per dish, and a parent gets pushed into a top-up they don't need. I'll take `items[0].Price` as the cost, since all items in one submission come from one menu. For the previous cost I'll group the saved items by `DinnerMenuID` and count each menu's price once. Grouping instead of taking the first saved item keeps things right if saved registers ever span more than one menu.

The negative-balance gate currently reads `MCASOnlinePaymentConfiguration_PreventNegativeBalance`. I want it on `Global.IsDinnerNegativeBalanceIsNotAllowed` so dinner follows its own setting. That property probably needs adding or checking elsewhere. A test should choose a multi-dish meal on a fresh day, then change it, and confirm the balance check treats each as one meal's price.